The DM receiver's per-zone variable factory picks attributes whose names say nothing about what they are. Repeat mode uses `Cursor7Select`, shuffle uses `DeviceOption`, media commands use `DirectSel`, and the supported command lists use `ListItems`, `ListItems2` and `ListItems4` through `ListItems7`. Reviewing or extending the zone mappings is error-prone, because nobody can tell which attribute is which without cross-referencing. I want the attributes to carry names that state the zone and the meaning. The zone mappings and fallbacks must behave exactly as they do now. The variable types this class returns should also resolve without ambiguity, in line with the Yamaha sources.

This class overrides the base source's Create hooks, one per capability. Each hook reads `ConvertToInt(device.Id)`, switches on 1, 2 and 3 to choose a `DMReceiverAttribute`, and wraps the choice in a `DMReceiverVariable`. Some hooks then pass that variable through a remapping helper. In each hook the default before the switch is the zone 1 attribute, so any unrecognised id reads and writes zone 1. `CreateSoundModeVariable` is the exception: it returns null for every id except 1. `CreateSupportedSoundModesVariable` returns a local variable built from `DMReceiver.SoundModes`, the same for every zone. `CreateSupportedMediaCommandsVariable` adds the menu, navigation and sound-mode commands only for zone 1. It also picks a pair of list attributes per zone.

The problem is purely naming. The enum members look like raw register or menu labels, and the mapping is only understandable from the summary comments. Playback status, for example, comes from `PowerOnOff`, and repeat comes from `Cursor7Select`. The supported-commands pair is the worst case. `ListItems2` holds zone 1's playback actions and `ListItems` holds its play modes. Zone 2 uses 5 and 4, and zone 3 uses 7 and 6, so the numbering gives no hint of the pairing. I am renaming the enum members to zone-prefixed, meaning-bearing snake_case names, such as `zone1_volume`, `zone2_player_shuffle`, `zone3_player_playback_actions` and `zone1_player_play_modes`, plus `surround_mode` for the single-zone sound mode. The Yamaha MusicCast and Yamaha receiver sources are moving to the same style (`main_volume_decibel`, `main_zone_dsp`), so the DM receiver should follow rather than keep its own scheme.

I could put aliases or comments next to the old names and leave the members alone. That would double the vocabulary, though, and keep the opaque names as the ones that compile. A straight rename lets the compiler find every use. The enum declaration changes alongside this, and any other file that names these members has to be updated in the same pass. One risk needs a look. If anything persists or parses `DMReceiverAttribute` values by name, such as stored configuration, serialized state or a lookup from the device's protocol strings, the rename changes those strings. Those paths must still round-trip.

While touching every signature, I am also fully qualifying `BaseDeviceVariable`, `RemappedVariable` and `LocalVariable` as `AlveMex.Data.*`. The base class and the Yamaha sources are getting the same treatment, and the base file gains a `Capability` alias. This probably means a same-named type is, or is about to be, visible from `AlveMex.Communication`, and unqualified references would become ambiguous. The return types must keep matching the base virtuals exactly, so these overrides have to move in lockstep with the base declarations.

Behaviour must not move. Each hook keeps its zone 1 default, its 1/2/3 switch and its downstream remapping call. The sound mode hook still returns null for ids other than 1. The supported-commands hook still gives zone 1 the extra commands and keeps the playback-actions attribute in `playStatusasttr` and the play-modes attribute in `playModeattr`. Swapping those two during the rename would be an easy mistake that the compiler cannot catch, since both have the same enum type.

A test should go through every hook for ids 1, 2, 3 and an unrecognised value such as 0, and assert the exact attribute chosen. It should check that unknown ids land on zone 1's attribute and that the sound mode hook is null for every id except 1. For supported media commands, it should pin both list attributes per zone and that only zone 1 gets the extra commands. If the enum's names are used in serialization anywhere, a round-trip test on those names belongs here too.